Reading the same XML repeatedly through StringXmlSerializer.Deserialize keeps loading another serialization assembly into the process on every call. These assemblies are never unloaded, so long-running use leaks memory. Repeated reads of the same type without attribute overrides should reuse one serializer assembly. The test suite should guard against this coming back.

Deserialize<T>(xmlData, overrides) always builds its XmlSerializer with the constructor that takes XmlAttributeOverrides, even when overrides is null. That constructor does not reuse the serialization assembly it generates. Each call produces and loads a fresh one, and the AppDomain keeps all of them. My fix is to pick the constructor based on overrides: when overrides is null, use new XmlSerializer(typeof(T)), which reuses its generated assembly; otherwise keep the overrides constructor. I'm leaving the non-null path as it is for now. Caching those serializers would need a key for the overrides object, which is a larger change, and callers that pass real overrides probably still need a look separately. I'll explain the reason in a short comment at the call site.

The test warms up once with Deserialize<XmlDesignInfo> and records AppDomain.CurrentDomain.GetAssemblies().Length. It then reads the same XML three more times, checks the parsed num_objects each time, and asserts that the assembly count has not changed. Other tests running at the same moment could load assemblies and break that count. So I put the class in its own collection with parallelization disabled.